In the coach tutorial, serving never completes the serve lesson, so the rally lessons never unlock. The tutorial's own handling when the ball goes out also appears never to run. The tutorial should teach every lesson in order, finish, and return to the world map.

When the ball collides with the player layer, the tutorial checks `gameFlow.gameState == GameFlowStates.Service` before marking `isFinishTutorialServe`. The serve's hit has probably already moved play to PostService by the time this check runs, so the condition never holds. The comment about `isPlayerSide` also gets the sides backwards. A hit at positive z is the opponent's, sending the ball to the player's half. Any other hit, including the serve we care about, is the player's. I'll test for PostService and correct both comments. The `isPlayerSide == false` check itself stays the same.

Separately, `BallWentOut` is declared `protected virtual` here, which hides the base method instead of overriding it. Calls made through the base class would skip the tutorial's logic. Making it `override` fixes the dispatch, though I should confirm the base member is virtual. A test should drive the whole tutorial and check that the lessons appear in order, time is frozen where expected, and the scene leaves PlayTutorial.